The user-defined field data type enum has built up many overlapping members, such as String, StringMax, Text, Checkbox, TrueFalse, Boolean, Number, Int and Integer. Each layer switches on a different synonym, so a field saved under one name can throw NotImplementedException in another layer. The enum should keep one value per real type, and every consumer should agree on it.

The GUI template selector switches on String, Decimal, Date, Checkbox and Number to choose StringTemplate, DecimalTemplate, DateTemplate, CheckBoxTemplate or NumberTemplate. Any other value falls to the default, which throws NotImplementedException. The database layer, though, maps types through Text, Boolean, DateTime, Integer and Decimal, and the validator uses StringMax and TrueFalse. So a field typed as Boolean or Text reaches the GUI and throws. The cause is that the enum keeps many synonyms and each layer chose its own.

I am shrinking the enum to Integer, Decimal, Date, Text and Boolean. I am not teaching every switch every alias, because that keeps the ambiguity alive. In this selector Text maps to StringTemplate, Boolean to CheckBoxTemplate and Integer to NumberTemplate. Decimal and Date stay as they are. The display factory, the default data type in the editor, the WCF default-value switch and the validator have to move to the same names, since references to removed members no longer compile. Stored values with the old codes, 6 and up, probably need a migration, and that still needs a look. A test should pass each of the five remaining values through the selector, expect the matching template, and expect nothing to throw.